The schedule class-type model still uses the old inherit-type enum. Other ScheduleBOM model, data and view-model code is moving to the BRAVAFEN-prefixed schedule types, and comparisons like `c.InheritType == BRAVAFENScheduleInherits.Entity` only compile if `OFCScheduleClassType` exposes the same enum.

`OFCScheduleClassType` stores its inheritance kind in the protected `_eInheritType` field, which is typed as `OFCScheduleInherits`. The constructor sets that field to `None`, and the public `InheritType` property returns it. Callers in the schedule model and in XMLDataReader filter classes by comparing `InheritType` against `Entity` or `Component`. Those callers now use `BRAVAFENScheduleInherits`, so this class has to switch as well or those comparisons will not compile. The class name itself stays `OFCScheduleClassType`, because callers still refer to it by that name.

The fix is to retype the field and the property and change the constructor default. I am not adding a conversion shim, since the rest of the code is migrating outright. The setter, and any subclass that touches `_eInheritType`, probably need a look. The XML parsing that maps the "inherits" attribute into this property also needs checking, to confirm it produces the new enum. A test should confirm that a fresh instance reports `None` and that Entity and Component classes still filter correctly.